In Visual Basic code, the Widen Scope refactoring treats a file or project as strict only when Option Strict is set to Warning. Code with Option Strict On is wrongly handled as non-strict. Both On and Warning should count as strict, and only Off should not.

The method checks strictness only when SolriNex.Language.IsBasic is true. It looks at the variable's FileNode and returns true if that file's OptionStrict equals OptionStrict.Warning. If not, it checks the variable's Project the same way. Otherwise it returns false. The comment says Warning counts as strict. But because the test is an exact match on Warning, a file or project set to OptionStrict.On, the most common strict setting, falls through to false. The refactoring then probably widens scope without the stricter handling it needs.

I'll change both comparisons to "not equal to OptionStrict.Off" and update the comment. This is simpler than listing On and Warning separately, but it assumes the enum has no other values. That needs a quick look, because any other value would also count as strict. I am keeping the existing order, file first and then project, and the existing null checks.

One edge case remains. A file set to Off still falls through to the project check, so an Off file inside a Warning project returns true, just as it does today. Tests should cover On at file level, On at project level, Warning at both levels, and Off at both levels returning false.